The cover service's code uses names that say the wrong thing, which makes it easy to misread. The private helper that records a failed cover lookup in the 45-second negative cache is simply called "cache", so every failure path reads as if a successful result were being stored. Its parameter is called an address, though it receives the cover key. The helper that writes a plain-text HTTP reply calls its status-code parameter a length, even though the body length is worked out separately. These should be renamed to match what they hold, with no change in behaviour.

Right now every failure path in the cover fetch ends with `return Cache(key)`. That covers a non-success status (including an unfollowed 3xx), a declared Content-Length over 4194304, a media type that does not start with "image/", a streamed body that would go past the same 4 MiB cap, and the filtered catch for HTTP, IO, cancellation, format, COM and argument errors. The helper writes `_negative[address] = DateTime.UtcNow.AddSeconds(45)`, clears the whole dictionary once it holds more than 1024 entries, and returns a `string?`, probably null, which the caller passes straight back. The success path never goes through it. It builds the PNG, prunes, and returns a data URI directly. So "Cache" hides the one fact a reader needs: this call records a failure and ends the lookup with nothing.

The cause is plain naming drift. The helper only touches `_negative`, and its argument is always the cover key that also goes into the request URL, never an address. I will rename it to `CacheFailure` and its parameter to `key`, so the call sites say exactly what happens. I considered adding a comment at each call site instead, but there are three of them, and the name should carry that meaning on its own. I also considered folding the failure handling into the catch block, but the early returns for status, size and content type are not exceptions, and turning them into throws would change control flow for no gain.

`WriteAsync` has the same problem in a smaller way. Its `int length` argument is put into the status line as `HTTP/1.1 {length}`, while the real length comes from `body.Length` in the Content-Length header. Someone reading the signature could easily pass a byte count. Renaming it to `status` matches how it is used and removes the clash with the Content-Length value built a line below. The header text, the ASCII encoding and the write of the body only when it is non-empty all stay as they are.

Both methods are private, so any other callers can only be in this class, and the compiler will flag any I miss. One thing I still need to look at is whether any caller of `WriteAsync` uses a named argument such as `length:`. That would stop compiling and has to be updated to `status:`. Positional calls need no change. Nothing about the 45-second window, the 1024-entry clear, or the 4194304-byte limits changes. The comment above the clear still describes the real behaviour, where recently failed keys may be retried early.

Since this is meant to change no behaviour, the existing tests should pass untouched. If coverage is thin, it is worth pinning down that a non-image content type, or an oversized body, leaves the key in the negative cache so a repeat lookup within 45 seconds returns null without a request. It is also worth checking that a reply written through `WriteAsync` starts with the status code passed in and carries a Content-Length equal to the body's byte count.